The J3 check in the example prints how long Perlica's blink takes, but the figure comes out one frame too long. It counts up to the first frame where the eyes are already fully open, not the last frame where the lids are still moving. The printed value should cover only the span in which the blend shape weight is above zero. It should also say what frame step was used, so readers can judge how precise the value is.

The loop steps `Time.RunFrame(1f / 60f)` and reads `face.GetBlendShapeWeight(0)` each frame. `began` is stamped on the first frame the weight goes above zero. `ended` is stamped with `Time.time` on the first frame the weight is back to zero. So `ended - began` includes the frame where the eyes are already open again. That overstates the blink by one frame step, and the message calls it "open again within", which mixes up the blink itself with the moment we happen to sample it as finished.

I'll keep a `lastShut` timestamp and update it on every frame during the blink where the weight is still nonzero. When the weight hits zero, `ended` takes `lastShut` instead of the current time. The duration then runs from the first to the last frame with nonzero weight, which is the time the lids are actually moving. The `peak` tracking and the detection of the next blink stay as they are. The message is reworded to describe the lids moving, and it prints the `1f / 60f` frame length so the result can be read at the right resolution. A check on this output should confirm the duration equals the last nonzero-weight time minus the first, and that it is a whole multiple of the frame step.